The test classes that talk to the PPIO probe name their shared channel field `s_channel`, which does not match the `m_` prefix wanted for fields here. Rename it to `m_channel` in every test class, including all uses across files, without changing any test behaviour.

This part of the test class uses the channel field in two helpers. `ProgramFile` calls `CreateProgrammer` on it. The SWD helper casts it to `ICySwdChannel` to send a packet sequence and decodes the last packet's data. The field itself is probably declared in another partial part of `PPDeviceIOTests`, since the namespace matches and `Open` is shared. That part renames the static readonly field to `m_channel`, so every remaining `s_channel` reference here stops compiling. The fix is to point both uses at the new name.

I could keep the old name alive as a private alias property pointing at `m_channel`, but that adds indirection and leaves two names for one object. A plain rename is clearer. The field stays static readonly, the same single channel from the PPIO manager, so the JTAG and SWD paths behave exactly as before. I still need to search the rest of the project for stray `s_channel` uses, for example in the ARM test classes. No new test is needed: a clean build and the existing tests passing unchanged show the rename is purely mechanical.